When a model contains shells, the analysis meshes them but does not give the shell stiffness pass what it reads. That pass expects, for each store shell, the list of mesh quads it was divided into, each quad's corner coordinates and analysis joints, and the shell's modulus, Poisson ratio, thickness and material type. Those tables are not filled from the current mesh, so shell stiffness is built from missing or stale data. After meshing, these tables should describe the mesh just built, so that walls, slabs and footings add correct stiffness to the analysis.

After BuildAnalysisShellCopies, ArrangeDivideShells and AddShellMeshJoints, the mesh lives in ShellMesh, with JointNo per corner and InShell per element, and in JointMesh for coordinates. JointMesh_G maps mesh joints to analysis joints. The shell stiffness pass, however, reads its own per-shell tables: PSNumber, InShell, ElementNo, ElementNumber, PSnode, PSE, PSmue, PSt, PSEType and ElementJoint. Nothing in the mesh branch fills them, so that pass probably runs on empty or outdated arrays. The fix is to rebuild those tables right after AddShellMeshJoints, while still inside the mesh branch and before DiagModelSummary("after-mesh").

I will write one method that walks the mesh once. Each element first gets its four analysis joints in ElementJoint, which is 1-based in both element and corner. A corner is mapped through JointMesh_G only when the mesh joint number is positive, JointMesh_G exists and the number is below its length. Any other corner gets 0, so a bad reference leaves a hole instead of throwing. Every element gets this row, even one whose InShell is not positive, because ElementJoint is indexed by mesh element number. Only elements with a positive store shell are grouped. I collect them in a dictionary of lists and keep a separate list of shells in the order they are first met, so shell k stays stable for a given mesh.

The table shapes follow what the stiffness pass expects. InShell is 1-based: InShell[k + 1] holds the store shell for 0-based k. ElementNo, ElementNumber and PSnode are 0-based in k. PSnode holds twelve values per quad: x, y, z for corners 1 to 4. The second dimension is the largest quad count, with a floor of 1, so a model with no grouped shells still gets arrays of a valid size. Corner coordinates come from JointMesh.XReal, YReal and ZReal. A corner whose mesh joint is not positive or is above JointMesh.Number is left at zero rather than indexed.

Material comes from what already exists. TryGetShellThermalMembraneProps gives E, nu and t. When E or t is not positive, or is NaN, which the negated comparison also catches, I fall back to TryGetShellEt for just the missing value. Poisson's ratio has no fallback and stays whatever the first call returned. The material type depends on the shell type through StructuralModelAnalysisBridge. A wall takes the wall's MType as stored. A footing or slab takes its MType only when it is positive, and otherwise 1. Anything not found stays at 1. I considered reading the wall MType with the same positive check, but I keep the stored value as is.

I could have had the stiffness pass read ShellMesh directly. That would mean rewriting code that already consumes these table layouts. Filling the tables it expects keeps the change to one place. A DiagLog line with the shell and quad counts lets the diagnostics confirm the tables were built.

A test on a small model with one meshed wall and one meshed slab should check several things. PSNumber should equal the number of distinct store shells. The ElementNo values should add up to the quads that have a shell. Each ElementNumber entry should point back to an element whose InShell matches. The PSnode corners should match the JointMesh coordinates, and ElementJoint should match JointMesh_G. PSE and PSt should come out positive through the fallback when the thermal properties are missing. A footing or slab with MType 0 should get a PSEType of 1.